The stored procedure output-parameter test can pass even when the output value is never copied back into the caller's dictionary, because the starting value can match the expected count. The test should fail unless the returned value really arrives.

The test creates test_CountByStatus, which sets @Total to the number of EventTransaction rows with Status = 1. It calls ExecuteStoredProcedure with @Total marked as an output, then asserts that parameters["@Total"] equals the count it computes with a separate query. But @Total starts at 0. If no rows have Status 1, the expected count is 0 too, and the assertion passes even if ExecuteStoredProcedure never writes the output back. The test only proves something when the table happens to contain matching rows.

I will seed @Total with -1. A COUNT can never return that, so the assertion only passes if the procedure's result actually replaces the input value. This is simpler than forcing rows with Status 1 into the table, which would tie the test to its data setup. The expected value is still an int compared against the boxed value in the dictionary, so the comparison keeps working. The follow-up check, that an unknown output name such as @Missing throws IndexOutOfRangeException, reuses the same dictionary and does not depend on @Total's starting value. Nothing outside this test needs to change.